The administration window does not build. Its base creation and server declaration code compares the execution mode against a manual-mode value that the execution-mode enumeration does not appear to offer under that spelling, so the whole program fails to compile and cannot be started. The program should build and start again. When an operator creates a client base or declares a server by hand, the confirmations, success messages, cursor changes and super-user password prompt should appear as before. Automatic runs should still skip them.

In frmMainAdmin, CreerDataBase_Client and the server declaration routine take a p_ModeExecution of type _eModeExecution. They compare it against _eModeExecution.Manuelle in several places. In manual mode, those checks ask the user to confirm creating a new local base, show the success message for the created base, refresh the list of bases and reset the cursor, set the wait cursor before saving the host and base entries, and ask for the super-user password. The compiler rejects the member Manuelle, so the manual member is probably spelled Manuel in the enumeration's declaration. I still need to confirm that spelling there. The same project is also gaining its startup (Main, the frmMainAdmin constructor taking a claBag, frmMainAdmin_Load), so this file has to compile for the program to start at all.

I could rename the enum member to Manuelle, or add an alias value. That would reach every other caller of _eModeExecution and leave two names for one mode. Correcting the five references here is narrower and leaves the meaning of each check unchanged. The only difference is the member name. I will search the rest of the project for other uses of Manuelle, because any I miss will break the build the same way.

The behaviour to keep is the split between the two modes. In manual mode the user sees the confirmation, the messages and the password prompt. In automatic mode, such as the demo base built with /basedemo, none of them appear. A test should pin down that a manual client-base creation asks for confirmation and stops when the answer is not Yes. It should also check that a manual server declaration asks for the super-user password and that an automatic one skips it. The first real check, though, is simply that the project compiles.